After saving and signing in again, part of the game state does not come back as saved. The player level and the coin and gem ticket counts come back wrong. Placed emblems and soul equipment show up twice when the save is loaded a second time in the same session. When a saved hero entry is missing, the intended defaults (level 1, damage 1, cost 5) are never used. A broken cloud save with no usable fallback also fails to report that the old data is empty. A restart should restore exactly what was saved, because players lose progress or see duplicated items today.

The load routine in PXSave reads each field back from the parsed `Data` JSON. Three reads use keys that look wrong. The player level comes from `"playerLvl"`, and the two tickets come from `"tickC"` and `"tickG"`, while every neighbouring field is read under the same name as its instance member (`"xp"`, `"coin"`, `"TransCrystal"`, `"NowLevel"`). The write side probably stores `"level"`, `"ticketC"` and `"ticketG"`, so these reads hit missing nodes and come back as 0. I still need to check the serializer to confirm the exact names. Then I will read `"level"`, `"ticketC"` and `"ticketG"` rather than renaming the stored keys, because renaming would break saves already on disk and on the server.

Several guards are written as `x != string.Empty || x != null`. Something cannot be both null and empty, so the condition is always true. For `heronumber`, `lv`, `dmg` and `spendcoin`, the else branches that set 0, 1, 1 and 5 can never run. A missing node then goes through `AsInt` or `AsDouble`, which probably yields 0, so a hero with damage 0 or cost 0 can appear. The same mistake sits in the second-stage fallback message: the "舊資料為空" branch is unreachable, and when the old data really is null we index into it anyway. The fix in every case is to change `||` to `&&`, which is what the surrounding code plainly means. I do not want a separate helper here; the existing form is clear once the operator is right.

The third problem is state that lives longer than one load. `HeroForm.m_EMAxx`, `m_EMAxX` and `m_EMAxY` are static lists that the load loop only appends to from `putonA`, `putonX` and `putonY`. `SoulEquipmentForm.m_SolEMAxx` is filled the same way from `solemsp`. If the player signs in again without the process restarting, which is exactly what re-login does, every placed emblem and soul item is added a second time. Clearing each list just before its loop makes the load idempotent. I will clear all three emblem lists together so their indices stay aligned. I will leave the daily soul item list and the other lists in that area for a separate look rather than widening this change on a guess.

There are edge cases to keep in mind. A save whose `putonA` has more entries than `putonX` or `putonY` would still index past the shorter arrays. That problem exists today and is not mine to change here. A new account with no `characterform` data should now land on the defaults instead of zeros. The broken-save path should print the empty-data message instead of throwing when `s2` fails to parse.

On the test side, the scene harness needs the save button blanked so it can be clicked in a headless run. A test should cover the full round trip: play a little, earn coins, change hero, place one emblem, press save, restart and sign in. The level, point, money and gem labels should match what they were before, the music volume should survive, and `m_EMAxx` should hold exactly one entry rather than two.

A second test should come back two hours later with a pet. The pet should still be there, and offline coins should be paid once, with a second collect giving nothing. A third should corrupt the uploaded save by setting the hero `lv` to 0, delete the local copy, and check that sign-in falls back to the server's previous save with the level points intact. That does not exercise the `&&` fix on the fallback branch, since the previous save passes the check and the inner branch is never reached.